Several local variables and a field in the skin collection code carry placeholder names that say nothing about what they hold. In the skin manager, a field called testBool and a local called resultt both store whether a given skin slot is already collected. Related files have the same problem with names like mulhalFScale, springIsExist and trunk. Anyone reading the collection or lock-screen logic has to trace each assignment to learn what these flags mean. The names should describe their contents so the code reads on its own, with no change in behaviour.

In SkinManager, the field testBool is set from gm.trunkCollect, gm.budCollect or gm.bobbleCollect at an index. In the trunk loops, indices 24 and 25 are then forced to true. Both loops treat a false value as meaning there is still something uncollected. The first loop starts at index 2 to skip the default skins and breaks after setting result. The second loop runs over the whole trunk list and then the whole bud list, and returns true early. In the lock-screen routine, the local resultt is set by comparing each collect entry against tOn. It then drives each lock screen's SetActive(!resultt) and increments counter. All of these values mean "this skin is owned", so I am renaming the field to isOwned and the local to owned.

The problem is only readability. Names like testBool and resultt suggest a scratch or debug value. A reader cannot tell from them that a true value hides the lock overlay or rules the skin out as a reward candidate. Nothing is wrong with the logic itself.

I am keeping the structure exactly as it is. The field could be turned into a local, and the redundant "== tOn ? true : false" could be simplified. The special case for indices 24 and 25 could also be pulled out. But mixing any of that into a rename makes the change harder to check. Turning the field into a local also changes state that other code might read, and that still needs a look before it is done. A rename of a private field and of locals carries no behavioural risk, so I am limiting this pass to that.

The edge cases are simply that every read and write has to move over together. That covers the trunk, bud, bobble and collectible branches of the lock-screen switch, and both searches for uncollected skins. If one assignment is missed, the old private field is deleted and the code will not compile, which makes the mistake loud rather than silent. The locals are scoped to a single method, so there is no shadowing concern. The new name owned does not collide with anything else in that method.

The same cleanup applies nearby. In Trunk, mulhalFScale becomes trunkWidthScale, since it caps calculatedScale at 1.5 for the x and z scale when gameLevel exceeds 25. In EndingTrunkSizer, two TryGetValue results on TrunkScale, currently called springIsExist and trunk, both become hasScaleGroup. They live in separate methods, so the shared name does not conflict.

For testing, behaviour should be identical. The lock screens should show for exactly the uncollected entries, and the collected counter per category should be unchanged. Trunk indices 24 and 25 should still never count as missing. The remaining-skin checks should return the same answer for a fully collected set and for a set with one gap. A quick in-editor pass over each skin tab, plus the ending trunk sizing, is enough to confirm nothing shifted.